The settings test that switches the app language from pt-PT to English leaves things changed for the other tests in the same shared app collection. Afterwards it switches back through the settings page, but that does not restore the process culture as it was before the test, and the session keeps a language choice. If an assertion fails partway, nothing is reset at all. Tests that compare localized text, such as the calendar tests, then depend on which test ran first. Each test should leave the culture and session language as it found them, whether it passes or fails.

Right now the test checks that the configured language is "pt-PT", picks "en" in MySettingsViewModel, and waits until a new MySettingsView replaces the one shown before. It then asserts "en", picks "pt-PT" through a freshly resolved settings view model, and waits for the configuration to read "pt-PT" again. That round-trip through the UI is the only cleanup. It runs only if everything before it succeeds. It also sets the language by name instead of restoring the exact CultureInfo the process had. Other test classes use the same AppHarness, and new ones like CalendarTests look up strings through L.Localize and compare against fixed text. They probably see whatever culture this test leaves behind.

My plan is to save CultureInfo.CurrentCulture before switching and move the restore into a finally block. That block runs inside _app.Run so it executes in the app's context. It resets the culture through ILocale.SetLocale with the saved value and clears IAccessTokenManager.CurrentCulture to null, so the session no longer carries a language override. This replaces the UI switch back to pt-PT. Setting the state directly is more reliable than driving the picker again, and it covers the failure path. I still need to check that a null CurrentCulture means "use the default" and does not break anything.

The test still pins down the main behaviour: choosing "en" rebuilds the settings page and the configured language becomes "en". One edge I want to be sure of is that the finally block does not hide the original assertion failure. If the restore itself throws, that exception replaces it. That seems unlikely for two simple setters.